When an image listed in image.txt cannot be loaded (a missing file, for instance), the sample prints the load error but still goes on to deskew and match that page, which produces a second, misleading error. It should report the load error once and move on to the next listed image. Warnings other than "no match" should also be printed instead of silently dropped.

Right now the per-page loop catches IDRException from loading the page. It breaks only on IDR_ERR_BMP_INDEX_OVER. Any other error code is printed, and then execution falls through into the deskew and matching code for a page that never loaded. For a missing file that means error 102, then the page header, then error 103 from the later step. The fix is to also break after printing the other load errors. That ends work on that image, and the outer while loop reads the next line. I prefer this to `continue`: the page number would just advance and keep failing on the same bad file. In the IDRWarning handler, codes other than IDR_COMMON_NOMATCH currently vanish without a trace. I'll print them in the same "Error No" format used elsewhere. I'll also turn the StreamReader into a using declaration so image.txt is closed.

The test should list two missing images. The output should end with two "Error No = 102" lines back to back: no page header and no 103 in between, and the second file still gets processed.